The fluid type on the model is now expressed as a different enumeration, and the completion and pipe heat-transfer sensitivity checks no longer sit on those classes. The sensitivity variable listing code still uses the old forms, so it no longer builds. It needs to build again, and compositional models must still hide the fluid properties that do not apply to them.

The sensitivity code compares `model.FluidType` against `FluidType.Blackoil`. When the model is not black oil, it removes the entries named in `SensitivityVariable.FilteredCompositionalFluidProperties` from the list. The property now holds a `FluidMode` value, and the validators elsewhere compare it with `FluidMode.fluidBlackOil`. So I switch this comparison to the same member. The null check on `model` and the `!=` test stay as they are: every non-black-oil mode still filters the list. In the display-validation dispatch, `CompletionModel` and `PipeHeatTransfer` no longer expose `ValidateDisplaySensitivities` as instance methods. I call `CompletionExtension.ValidateDisplaySensitivities` and `PipeHeatTransferExtension.ValidateDisplaySensitivities` by name, with the owner as the first argument.

Calling these as extension methods would probably also work. Naming the classes directly means I don't depend on a using directive, and it avoids any clash with a leftover member of the same name. The argument order for the pipe case stays as display, parent, model. Other places that still use `FluidType` or the old instance calls probably need the same change. A test should check that a black-oil model keeps the filtered fluid properties and a compositional model drops them. It should also check that completion and pipe heat-transfer owners still return validated display lists.